During the countdown before "FIGHT!", the player's swipes still reach the fighter: a bite swiped during the intro or the 3-2-1 lands and can hurt the opponent. Player input should do nothing until the fight has actually started, and the test scene should behave the same way.

Today RalletecInputControllerPlayer1 presses every gesture as an engine button unless a quick-time event takes it or DisableUserInput is set. Nothing ties this to the fight state, so a down-then-up swipe during COUNTDOWN321 bites and damages Player2. The level controller already has m_goControls, the player's controls object. The natural gate is to press only while it is active, which probably means the game switches it on when the fight starts. I prefer that to checking eInGameStates in the input controller, because it uses the level's own notion of when controls are live. Taps and swipes still go to CallOnTap and CallBackSwipe, so the AI's spam watching is untouched.

The test FightScene builds its own "(Level Controller)". That controls object has to start inactive there, or the gate would never drop anything in tests. The fight test should swipe a bite during the countdown and assert that Player2's health stays at MaxHealth. It should then step the remaining frames to FIGHT (80 minus the 33 the swipes use) and show that the same bite afterwards lands and meets its challenge.